Value-change detection for read items is broken. When an item is read, singly or as part of a block, the "new value" flag never reflects a change in the data. It only fires on an error, or not at all. Clients that react only to changed values therefore miss updates. Separately, the Connection, CommunicationParams and DeviceParams properties can come back empty when the underlying server interface has nothing to report, even though a value was assigned earlier. Reads should flag real value changes reliably, and these properties should keep returning the last known settings.

In the single-item read path, the code stores strValue into item.readData (or "" on error) first. Only afterwards does it set statusRead.newValue from strValue != item.readData, the error flag, or bOldError. On a good read the comparison always sees the value just written, so it is always false, and newValue depends only on the error state. The block read path has the same ordering fault: it assigns items[i].readData = strValues[i] and then tests whether they differ, so newValue is never set by a data change. The condition-variable comment says newValue should be raised when the value differs or an error is present. Both paths therefore need to compare against the previous readData.

For the single read I will move the readData assignment below the statusRead updates, so the comparison uses the old value. In the block path the assignment sits in the middle of other bookkeeping, so instead I capture the difference into a local before assigning and test that local. I keep the existing error gating in each path. The single path still raises newValue on errors and falling edges. The block path still requires error == false, so its behaviour differs from the single path in that respect. Note that on a single-read error readData becomes "", so the next good read compares against "" and counts as a change, which is desirable after recovery.

For the properties, getConnection, getCommunicationParams and getDeviceParams probably return null when the interface has no value. I will fall back to the stored field with ?? so the getter keeps the last assigned value. I still need to check whether the Connection setter actually keeps m_strConnection up to date. Tests should cover two things for both read paths. A read of the same value twice must leave newValue false on the second read, and a read of a different value must set it true. A further test should confirm that the getters return the assigned strings when the interface yields null.